The snow flower's animation routine is hard to read because the two colours and the two tween parameter sets have generic numbered names. A reader cannot tell which colour is the visible one or which parameters drive the fade and which the scaling. I want the names to say what each value is for, with the animation behaving exactly as it does now.

In Run, the sprite colour tweens toward full alpha linearly over 0.7 seconds. Starting at the same moment, the transform scales to 1.3 times with EaseInQuart over the same 0.7 seconds. At 0.7 seconds the sprite fades to zero alpha over one second with EaseOutCubic. The colours are c1 and c2, and the parameters are tp1 and tp2. The names alone don't reveal that c1 is opaque, c2 is transparent, tp2 is the scaling and tp1 is the colour fade. On top of that, tp1 is reassigned halfway through for the fade-out, which is easy to misread. I'm renaming them to shown, hidden, fadeParms and growParms. I'm keeping the reuse of one variable for the fade-in and fade-out parameters, because the name fadeParms covers both directions and a third variable adds little.

All values, easing types, durations and insert times stay the same, and so does the order of the Insert calls. Behaviour should not change. These are local variables inside Run, so nothing outside the method needs updating. A check would only confirm that the flower still grows, appears and then fades with the same timing as before.